The app's server calls in this class (the version check, the startup data fetch and its image download, the purchase page-time report, and the display-name lookup) never dispose their web requests. Each call leaves native request resources behind, and leaked or stray work can surface as exceptions in the log. The startup and display-name coroutines should also stop cleanly when a request fails, not run on as if it succeeded. The wanted result is that every request is released when its coroutine finishes, on success or failure, and that a run logs no exceptions.

Right now each coroutine builds a UnityWebRequest, with UnityWebRequest.Post or a plain constructor for the texture fetch, yields on SendWebRequest, then reads the result. Nothing calls Dispose, so the native handle and download handler live until the garbage collector finds them. Our backend job test is about to assert that Engine.Logs holds no "Exception" line after the jobs end, so these leaks have to go.

The simplest fix that fits each site is a C# 8 using declaration on the request variable, for the version, startup, texture, add-page and display-name requests. A try/finally or a using block would force me to re-indent the whole body around the yields. The using declaration keeps the shape and disposes when the enumerator finishes or is disposed, and that also covers a coroutine stopped mid-yield. For the texture request, disposing the request also disposes the DownloadHandlerTexture attached to it. I need to check that any Texture2D taken from it is pulled out before scope ends, and since that happens inside the same block it should be fine. The disposal scope now runs to the end of the enclosing block, which for the texture request is the if block and for the others is the whole method, so nothing should read the request after a later yield. That needs a look.

For the startup and display-name coroutines I also add yield break in the error branch after logging webRequest.error. There is probably code after the if/else that assumes a parsed response, and a failed request should not fall through to it. The version check and add-page paths have their own error handling that I leave alone. Tests should pin down that a full backend run logs no exceptions, and that a failed startup or display-name call logs the error and stops without touching the response data.